The test summaries open with issue numbers such as "Issue 25" and "Issue 41". These numbers mean nothing to someone reading the tests and will go stale. Each summary should describe only the behaviour under test, with the issue references gone. The wording should still read naturally.

Two summaries in the console tests begin with an issue number. One is "Issue 25 at the train's console on the road (2)" and the other is "Issue 41:". The same pattern runs through the sound, settings, tutorial, shooting, shop, ending, breakables, audio, popup, story, dialog, station, keypad and physics tests, and through the menu summary. A reader has to know the tracker to make sense of the number, and the number says nothing the description doesn't. I'll drop the prefix and capitalize the next word, so "Issue 41: a recipe page" becomes "A recipe page" and "Issue 25 at the train's console" becomes "At the train's console". The rest of each sentence stays word for word.

The physics summary needs more care. Its reference sits in the middle of a sentence ("the cough zone, issue 30"), so I'll rewrite that clause to end at "cough zone:". Nothing here touches test code or the [Fact] attributes, so behaviour can't change. The check is simply that the suite builds and that no "Issue" reference is left in a summary.